When a fresh, empty business is created, it is missing its built-in screens: table grid, delivery (paket), reservations (rezervasyon), open checks (adisyonlar) and expenses (gider). Also, changing the business name in Settings leaves the old name on the login/info page, the tenant lookup and the customer display. New businesses should start with each built-in screen exactly once, and a renamed business should show its new name everywhere.

When a tenant database is empty, the tenant creation path runs Seed.Demo or Seed.Minimal. Minimal seeding probably does not add the built-in screens, so a blank business has no grid, paket, rezervasyon, adisyonlar or gider mode. I will call Seed.YerlesikBolumler after either seed, inside the branch that only runs when users is empty. A reused, already filled database skips that branch, so restarting the server does not insert the screens again. Whether YerlesikBolumler also avoids duplicates when Demo already adds some screens still needs a look. The admin settings handler writes "name" with T.SetSetting, but the master tenants row keeps the old name. That old name is what /api/info, /api/tenant and the customer-display list seem to return. So when the incoming settings contain "name", I will also call Tenants.Rename(T.Code, …). This keeps a single source for those endpoints and avoids teaching each of them to read tenant settings.

For the test, I extend the zero-business scenario. It reopens the same data folder, which needs Sunucu to accept an optional veri path. It logs in with "1234" and checks that /api/bootstrap lists each of the five modes exactly once, covering the reopen case. It then saves a new name and asserts that it appears in /api/info's single entry, in /api/tenant?code=isletme-2 and in the isletme field of /api/musteri-ekrani/liste.